Paying orbs to refill stamina, whether from the quest area prompt or from the shop, gives too much stamina. The current value is added on top of the maximum, so the player ends above the cap. A refill should set stamina to exactly the maximum.

Both refill paths, in Layout_Quest's "not enough stamina" dialog and in Layout_Shop's stamina button, first report the amount healed to the server as CalcCurrentStamina() minus SaveDataManager.Stamina. They then do Stamina += CalcCurrentStamina(). A player with 1 stamina therefore ends at the ceiling plus 1. That also disagrees with the healed amount just sent to the server. The fix is to assign the ceiling instead of adding it, in both places. The StaminaHealed call must stay ahead of the assignment, because it reads the old value. I considered clamping after the add, but that is a roundabout way of saying "set to max".

For the quest path, the test needs the second area unlocked, because it costs 2 stamina. It also needs stamina set to 1 and 300 orbs. The test taps through to the refill dialog and confirms. It then checks that orbs fall to 200 and that Stamina equals CalcCurrentStamina() exactly. A matching shop test covers the other path.